For BCD-encoded items, the display upper limit comes out wrong. With 16 bits of data, the maximum should be the BCD code 0x9999, meaning all digits at 9. Today the limit goes the wrong way through the BCD helpers, so range checks and limit displays for these items are off.

In this branch, and in the default case after it, uintDisplayMin is 0. uintDisplayMax is built as 10^(intDataLength/4) - 1, which gives 9999 for 16 bits. That decimal number is then passed to ConvertBcdToUInt. But 9999 is a plain integer, not a BCD code, so decoding it as BCD makes no sense. The comment only says the value is passed through ConvertBcdToUInt, but the stored limit should be in the same BCD form as the raw item values. The fix is to call ConvertUIntToBcd in both places and update the comment.

I keep the Math.Pow construction as it is. A data length that is not a multiple of 4 still truncates through intDataLength / 4, and that behaviour stays. I still need to check whether ConvertUIntToBcd returns a status that should be looked at, and whether other limit code makes the same mix-up. A test should check that a 16-bit BCD item's upper limit equals 0x9999 and its lower limit equals 0.